Setting the AutoMaxSize attached property on a window currently does nothing: the value is stored, but the window can still grow past the screen's working area or end up partly off screen after a resize. When AutoMaxSize is true, the window should be kept within the working area. Once loaded it should not be able to grow larger than that area, and after a resize it should move back inside it. Setting the property to false should stop this. Elements that are not windows should be ignored quietly.

Today the change callback has an empty body, and its own summary says that setting AutoMaxSize only stores the value. WindowOnLoaded and WindowOnSizeChanged already exist but are empty and never subscribed, so the property has no visible effect. The cause is simply that nothing connects the flag to the window. I want the callback to cast the object to Window with as, return quietly for anything else, and then add or remove both handlers depending on NewValue. I'm doing this in the callback and not in the static setter so that XAML, styles and bindings trigger it too, as the ComboBox attached property is also being made to work.

On Loaded I set MaxWidth and MaxHeight from SystemParameters.WorkArea. Then I call the size handler once with a null args object, which is safe because the handler never reads it. In the size handler I skip any window that is not in WindowState.Normal, since moving a maximized or minimized window makes no sense. If the right edge passes workArea.Right, I move Left back. If the bottom passes workArea.Bottom, I move Top back. Each move is clamped with Math.Max to the work area's left or top, so a window larger than the area sticks to the top-left corner and is not pushed off the screen. That clamp needs a using for System.

Some edge cases remain. I only correct overflow to the right and bottom, not a window that starts left of or above the area. WorkArea is the primary screen only, so multi-monitor setups probably still need a look. Setting the property to false removes the handlers but keeps the MaxWidth and MaxHeight already applied. A test should check that a window that grows past the bottom-right edge gets moved back in, that a maximized window is left alone, and that setting the property to false stops the behaviour.